Cloning a homepage rebuilds it only from its keys and post lists. Any other state the homepage object carries is not brought over, so the copy can differ from the original. A clone should reproduce the whole homepage object, every field included.

Right now Clone builds a fresh Homepage and walks KeyList. For each key it copies the matching DataList entry into a new HomepagePostCollection, keeps nulls as null, and adds the pair to the clone. Whatever else the object holds is never copied, so this field-by-field rebuild has to be kept in step by hand. Switching to MemberwiseClone carries every field across without that upkeep, and I cast the result back to Homepage.

The cost is that MemberwiseClone is shallow. The clone's reference fields, probably including the key and post collections, will point at the same objects as the original. Edits made through one will then show up in the other, which the old code avoided. I need to check each caller of Clone that changes the copy afterwards. I also want to mark the sharing in a comment. A test should check that the clone matches the original's keys and posts, and should record whether the collections are shared.